The summer camp grid code is harder to read than it needs to be. The value read from the "CountryID" column is stored in a variable named `teamId`. That name suggests a team, yet it is used to build the camp image names, so a reader can easily misread which id picks the NormalImage, DisableImage and ActiveImage. The position calculation for each camp control also carries explicit float casts that add clutter. I want both tidied so the code says what it means, with the same layout and the same images as today.

Today each camp control gets an absolute position. The x is `posX` for column 1 and 529 otherwise. The y is `posY` plus `(row - 1) * 147` plus `(row - 1) * 13`. Both values are wrapped in `(float)` casts before they go into `new PointF`. Later, when an imageset exists, the code reads `dr["CountryID"]` into `teamId` and uses it to format the keys "WBMSummerCamp.Image.{0}", "WBMSummerCampDis.Image.{0}" and "WBMSummerCampAct.Image.{0}". When `IsImageDefined` says a key is missing, that image stays null.

The problem is only readability. The variable holds a country id, so I'll rename it `countryId` everywhere it's used. The three format strings and the null fallback stay exactly as they are. For the position, the casts look unnecessary. `posX`, `posY`, 529 and the row arithmetic are probably all ints, or already floats, and either converts to float implicitly for `PointF`. Dropping the casts leaves the arithmetic and the final value unchanged. Before I remove them, I need to check how `posX` and `posY` are declared. If either is a double, removing the cast won't compile, and I'd keep the casts or change the declarations instead. If they are ints, the sum is still computed in integer arithmetic and then converted, just as it is now. I'm not touching the 458×162 size or the comment about column and row offsets.

A rename of a local and removing casts needs no change anywhere else in the project. A quick check is enough to pin down that nothing changed. A control in column 2, row 3 should still sit at x 529 and y `posY` + 320. A country id that has defined images should still resolve all three images, and one without them should still leave those image slots null.